Two problems in the trigger actions. First, a key or Action button press in the same frame an animated camera sequence starts immediately skips the sequence, so the press that fires the trigger can cancel it. Second, the audio and animation toggle actions crash when the target object has no audio or animation component. Both should behave sensibly.

When `timeout > 0`, the skip block zeroes `timeout` on a return key press, an `Action` button press, or a touch once `Time.time > endTime`. Only touch is gated by `endTime`, so a keyboard or button press in the start frame cancels the camera right away. My fix is to also require `Time.time + 2.0f > endTime` before running the skip check at all. I have to confirm how `endTime` is set when the sequence starts. If it is probably that time plus 2 seconds, the condition is false in the start frame (equality, not greater-than) and true from the next frame on. A test should pin that a press in the start frame does not skip, a press one frame later does, and the touch gating is unchanged.

For `AudioPlayStopTrigger`, `AudioPlayPauseTrigger` and `AnimationPlayStopTrigger`, the `if` tests the component and whether it is playing, but the `else` runs when the component is null and calls `Stop` or `Pause` on it. I'll guard the `else` with the same null check, so a missing component makes the action do nothing. A test should cover objects without these components.